When the player changes shoes and the choice is saved, PlayerPrefs records the new texture and prefab names. The in-memory saved outfit on gameData.playerSavedOutfit is left unchanged, so its shoe prefab and texture fields keep their old values. Anything that reads the saved outfit during the same session therefore sees the previous shoes and disagrees with what was persisted and what is on screen. Saving a shoe choice should update the saved outfit's left and right shoe prefab and texture fields as well, so both records describe the same outfit.

SwitchObject destroys the current object and spawns the new one. When shouldSave is true, it writes texKey and prefabKey to PlayerPrefs and then assigns prefab and texture to prefabToSaveTo and textureToSaveTo. Those two parameters are passed by value, and the existing comment says so: the assignments change only the local parameters. The caller passes gameData.playerSavedOutfit.shoeLPrefab and shoeTextureL, or the right-shoe pair, so the saved outfit never changes. PlayerPrefs and the in-memory outfit drift apart until the next load.

The smallest fix is to make those two parameters ref. Both call sites then pass the saved outfit's fields with ref, and the existing assignments write through to them. Another option is to return the prefab and texture and have the caller assign them. But SwitchObject already returns the instantiated GameObject, and the callers store that in character.currentShoeL and currentShoeR. A ref pair keeps the return value as it is and stays local to this method. For ref to compile, playerSavedOutfit has to be a class, or a struct field reached through a reference, and its shoe members have to be plain fields rather than properties. That still needs checking. Any other callers of SwitchObject must also be updated to pass ref, and the misleading comment should go.

Edge cases: when shouldSave is false, nothing should be written, and the ref fields stay untouched because the assignments sit inside that branch. The code right after the call clears the outfit's shoe prefab when nothing was spawned, and that should still behave the same. A test should save a shoe choice and assert that gameData.playerSavedOutfit.shoeLPrefab and shoeTextureL, and the right-side pair, now hold the new prefab and texture. A second test should switch with shouldSave false and assert that the saved outfit keeps its previous values.